The enterprise edition has been renamed from Gallarex Enterprise to Gedat Enterprise, but ProductLink still checks the old edition name when it starts another product. Under the enterprise edition, a linked product should still receive the username, password and selected municipality, so the user is signed in without being asked again.

In ProductLink, the code that builds the command line for another product first looks up the product, then checks `ProductConfiguration.Current.AccertaTu Or ProductConfiguration.Current.GALLAREXEnterpise`. If that is true, it adds `CMD_COMANDO_USERNAME`, `CMD_COMANDO_PASSWORD` and, when `ElencoLicenzeComune` is not empty, `CMD_COMANDO_LICENZA` with `LicenzaUtilizzata.NomeComune`. The edition is being renamed: `BundleType.GALLAREX_ENTERPRISE` becomes `GedatEnterprise` in InterfaceChanger. The configuration flag is probably renamed the same way to `GEDATEnterpise`, so the old name in this condition is stale.

I'll only swap the property name and keep the `Or`. That keeps the condition, and the arguments built from it, exactly as they are. I could drop the edition check and always pass credentials, but that would change behaviour for the standard edition, which I don't want. The other places that still use the old name need a search.

A test should confirm two things. First, under the enterprise edition the command line includes username, password and municipality. Second, frmLogin's Shown handler still parses those parameters and signs the user in.